The routine that builds the list of successfully read ranges from the recorded errors is hard to follow. Its working variable is named as if it held an error, but it actually holds a gap length and then the total file size. Nearby, a setter ends with a pointless return. Please tidy both without changing behaviour.

Today the success-range routine walks the error nodes with one `long` called `thisError`. For each error it stores the gap between the end of the previous error (`expectedNextError`) and this error's offset, and adds a `Success` when that gap is positive. After the loop it reuses the same variable for `Succeeded + Failed`, which is the total size, and adds a trailing `Success` if `expectedNextError` is below it. Nothing in it is an error, so the name misleads anyone reading the gap arithmetic or the comment about errors at 100+50 and 200+10. I am renaming it to `length`, which fits both uses: gap length inside the loop, overall length after it. I could split it into two variables, but one neutral name is enough and keeps the change small. The comparisons and additions stay exactly as they are.

Separately, the setter that resets `results` and `filename` ends with a bare `return;` just before its closing braces. It appears to be the last statement, so removing it should not change control flow. A test should confirm the ranges are identical before and after: 0..100 and 150..200 for that example, plus the tail up to the total size.